Date setters on our entities are meant to reject dates that SQL Server datetime cannot hold, such as DateTime.MinValue, with a HuxleyDataException carrying the value. Today they throw a raw SqlTypeException instead, which callers do not catch. The documented HuxleyDataException behaviour is wanted.

The guard in each date setter compares the incoming DateTime with SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only because DateTime converts implicitly to SqlDateTime, so the comparison runs in SqlDateTime and returns a SqlBoolean. The conversion is the problem: a DateTime outside the SQL range throws SqlTypeException while being converted. So for default(DateTime) the check never reaches our HuxleyDataException, and the comments promising that exception are wrong. Comparing against SqlDateTime.MinValue.Value and MaxValue.Value keeps both sides as plain DateTime, with no conversion and no SqlDateTime rounding near the bounds.

The same pattern appears in many entity setters, including nullable ones that check value.Value. Every occurrence needs the same fix, and I will search the project for any I miss. Tests should check four things: setting DateTime.MinValue throws HuxleyDataException with that entity's code, the field stays unchanged, no change events fire, and exactly SqlDateTime.MinValue.Value is accepted.